The item screens (compose, bag, accelerate, the multi-use picker) and the compose check in ItemMgr are full of casts on item indexes and counts, such as (uint)cell.Index, (uint)cell.Count, (int)item.Count and (UIItemData) on GetBaseItemData. Each call site converts these values in its own way, so the code is hard to read, and a bad value can be silently reinterpreted instead of caught by the compiler. I want these call sites to pass item indexes, counts and level ids in their natural types, without casts. What players see and how compose reservations behave must not change.

In the compose form, most places that hand an ItemCell to the UI or to bookkeeping cast it first. Material and result slots call SetInfo with (uint)Index and (uint)Count. The per-recipe count list is filled with (uint)btn.Count. The useItems reservation map is read and written with keys cast to (uint)btn.Index. The level lookup casts i.wLevel to uint before calling TryGetValue. Yet in the same block GetItemCount(btn.Index) already takes Index without a cast. ItemMgr's recursive ItemCanCompose writes usedItem[it.Index] = (int)item.Count. ItemBagForm passes (int)mItemCell.Count to CountBox. The code disagrees with itself about what these types are.

From the surrounding arithmetic, Index already works as a uint key, and Count behaves as an int: useItems[...] = btn.Count + reservedCount is stored into an int-valued map with no cast. So the (uint) casts on Count are the odd ones out. They are also the risky ones, because an int cast to uint turns a negative value into a huge positive one, and nothing catches it. Casting Index to its own type does nothing. The wLevel cast is a widening the compiler does implicitly anyway.

I'd rather make the receiving APIs take these types directly than keep converting at each caller. Keeping the casts and adding a comment would leave the wrap-around hazard in place. A helper that converts ItemCell fields in one spot would just move the cast somewhere else. So I'll drop the casts at the call sites: the compose form, ItemEctForm's SetInfo call, ItemBagForm's CountBox call, ItemMgr's usedItem assignment, and the (UIItemData) cast in ItemAccelerateForm, which implies GetBaseItemData should already return that type. Then I'll check that every receiver compiles with the uncast values. SetInfo's count parameter, the element type of numList, and the return type of GetBaseItemData all need a look. If SetInfo still takes uint, its signature must change along with these callers, and any other callers I haven't touched must be checked.

The reservation logic is where a mistake would show, so I'll leave it alone on purpose. reservedCount still comes from useItems or defaults to 0. The satisfied branch still shows ownedCount - reservedCount over btn.Count and stores btn.Count + reservedCount. The short branch still marks the slot in red and stores (int)ownedCount. That last cast stays, because GetItemCount still returns uint and the map holds int. The mixed ownedCount - reservedCount expression also stays as it is. Key equality in useItems must still match across slots, which it will as long as btn.Index is the same type the map is keyed by.

Edge cases: a material listed twice in one recipe must still be reserved once against the bag. A zero count must still display the same way. The CountBox maximum for a stack of more than one should be the same number as before. For the level lookup, a missing entry still leaves finishCnt at 0.

For tests, I'd pin down the compose form's display and reservations for a recipe that lists the same material twice. For example, owning 5 with one slot needing 2 and another needing 3 should satisfy both, and the useItems totals should be unchanged. I'd also check a short case where ItemCanCompose decides the result, and confirm the numbers on SetInfo slots in the compose, ect and accelerate views are identical. A compile of the whole project is the main guard, because any receiver that still expects the old type will fail there.